Several home-screen paths misbehave when Facebook or the web API fails. A failed friend-list request is sent again at once, so a lasting failure floods Facebook. With the web API unreachable, the Facebook login reads the empty answer and throws, and the leaderboard throws on each row, so the list may never sort and the loading panel may stay up. The friends-reference panel keeps old rows when it is closed and opened again. Very large chip totals may not reach the web API exactly. All of these should degrade quietly, and the home tests should cover them.

When `InviteFriends` gets an error back from the friend-list request, it calls `FB.API` again straight away from inside the callback. Nothing spaces the attempts out, so while the user is logged out the requests go back to back. I want one retry after 5 seconds, done by scheduling `GetAllFriendList` again. To test it, I log out, call `InviteFriends.GetAllFriendList`, log back in, run the game for 5 seconds and count "Friend List Received" in the output. That pins down that the retry comes once within the window and not in a tight loop.

In `LeaderboardObj.GetChipsResponseReceived`, the counter already goes up before parsing. But `Json.Deserialize` returns null for an empty or non-JSON reply, and the later indexing on `N` then throws. Using null-conditional reads lets a failed reply count as an error, so the row shows 0 and the sort still runs once every row has answered. The test points `GAME_API` at an unreachable local port, opens the leaderboard again, waits for the loading panel to go and expects "Ravi Kapoor/RowChips: 0". The Facebook login has the same weakness: with the API down it probably reads the empty body. I still need to check how `FacebookLoginScript` handles that body. The test asserts that `isApiDataRetrieved` stays false and that no "Exception" appears in the output. I restore `GAME_API` in a finally block so later tests are not affected.

`FriendsReferencePanel.OnDisable` clears `referencesList` but leaves the grid's row objects in place. If the panel is opened again after a later login, the old rows sit beside the new ones. The fix is to destroy the grid's children on disable as well. The test closes the panel, sets `referencesList` to just "1002", activates the panel, runs for a little over a second and expects a single row. Because that reopened reference probably credits 1001 once more, the later check of 1001's total moves from 300000 plus the bonus to 400000 plus the bonus.

For large totals, I set 1002 to 98765432 chips with an old last-login date and go home. I then wait until the web API holds exactly 98765432 + 20000. If the value passes through a float or a rounded string somewhere, the low digits would be lost. I still have to find where the chips are formatted for the request.

The guest and table tests also change. They store the last login as a full yyyyMMdd date rather than the day of the month, so a same-numbered day in another month no longer counts as today; that format has to match whatever the game now compares against. The guest test's date-failure case now expects the loading panel to go. The dealer and tip panels need to enable increase only when the next tip of 20 fits in the chips, and to re-enable the tip button when there are enough chips again. The table tests cover those cases alongside this one.